Cancelling a working order from its details screen doesn't work the way the screens call it. The heads bind the cancel to the screen's order, not to a presentation object of the order, so the cancel gets the wrong kind of argument. Even when the order does get cancelled, the user isn't told it was deleted. Cancel from the details screen should cancel the order on the server and confirm "Order deleted", with no "could not be cancelled" error.

Today `CancelOrderCommand` on the order details view model is typed on `IOrderPO` and built straight from `_cancelOrderCommandBuilder`. The heads (002 binds `ViewModel.Order`) pass an `IOrder`, so the parameter type doesn't match what the screens hand it. The test gets around this by passing the orders-list `row`, which hides the problem. I'll make the public command take `IOrder`. I'll build the inner command once and wrap it in an `MvxAsyncCommand<IOrder>` that maps the order to `IOrderPO` through `_mapper` before running it. That keeps the builder and its existing cancel logic untouched, instead of rewriting the builder's action around a new parameter type. I still need to check that the mapper has an `IOrder`-to-`IOrderPO` map.

Even when the order is cancelled, the success message doesn't come out. The cancel reply's `IsSuccessfullyCancelled` is probably never set, so the flow likely treats an accepted cancel as a failure. I'll set it from `IsAccepted` in the reply's constructor. The host's "run" handling also needs to resolve a parameter that names a screen property ("run CancelOrderCommand Order"). It should fall back to the old parameter parsing when no such property exists.

The test should pass `details.Order`, as a head does, and answer the confirmation. It should then assert three things: the server shows the order as Cancelled, "(snackbar) Order deleted" appears (polled, since it can arrive late), and "The order could not be cancelled." does not.